PassengerExitAI keeps a private field that is only used once, inside the start-up method, to hold the object found by tag before its transform is read. The class should stop carrying that needless member state while behaving exactly as it does now.

In the start-up method, PassengerExitAI looks up the object tagged targetTagName, stores it in the private field tempObj, and then copies its transform into target. Nothing else in the class seems to read tempObj, so it is a leftover temporary that lives for the whole life of the component. I want to drop the field and take .transform straight from the result of GameObject.FindGameObjectWithTag. I could make it a local variable instead, but that adds a line and a name for no gain.

Behaviour stays the same. If no object carries the tag, FindGameObjectWithTag returns null, and reading .transform on it fails right there, just as it does today. Adding a null check would be a change in behaviour, so I leave it out. Before I remove the field I still need to search for other uses of tempObj in the file. Because it is private, no other class can depend on it. A test should confirm that target ends up set to the tagged object's transform, that speed is 2, and that IsParked is true after start-up.